Three board effects in a turn do not behave as the levels expect. A piece under a rope lock that is part of a match is removed with the others instead of staying in its cell while the lock loses a level. Five in a line does not turn the centre piece into the five piece. When the last level of ice breaks, the keys and the sun under it are not freed. Levels built around these features cannot be played as designed.

In the removal path for a matched piece, the code goes straight on to the replaced/same-piece handling once the earlier early-return case is passed. It never asks whether the cell is locked, so a locked piece is cleared like any other. I want a check just before `isReplaced` is worked out: when the cell holds nothing or still holds `a`, and `tryCleanLock(b)` reports that it wore a lock down, `a` goes back into `game.ItemPool[x, y]` and the method returns. I limit this to those two cases because when another piece already sits in the cell, the cell is being refilled and its lock is not this piece's concern. `convergeTo` already takes the five flag `e`, but in the `d` branch it only grows the existing piece. So under `e` I destroy `a` and replace it with `Game.CreateFiveItem(b)` before the scale tween, so the tween runs on the new piece. I also reword the summary so the five case is described correctly. In the ice wear-down, the `Frozen1` step to `Normal` is the moment the ice is fully gone, so that is where `Level.tryCollectGoldKeys()` belongs. The `Frozen2` step only thins the ice.

Tests should pin down four things. A locked matched piece stays the same object in its cell and the lock is gone. A five-line leaves a piece of type FiveMarch with the piece count back at full. Ice levels drop by exactly one. No exceptions are thrown and the explosion count returns to zero.